When several UI pools register against the same panel, releasing any one of them wipes every listener on that panel's PoolScopeEvent. The other pools lose their scope hook, so when the panel later goes out of scope they are never cleared and their objects linger. Releasing a pool should detach only that pool's own scope listener from each panel it registered with. Listeners that belong to other pools sharing the panel must stay in place, so each pool is still released when its own scope ends.

Right now, when the panel path of SetScope runs, it adds an anonymous lambda to panel.PoolScopeEvent. That lambda captures poolID and calls PoolOutOfScope. It also records the panel in the pool's RegisteredListeners. Later, PoolOutOfScope clears the pool and then calls RemoveAllListeners on each registered panel's event. This is the cause of the problem. RemoveAllListeners has no notion of which pool added which listener, so a shared panel loses the callbacks of every pool, not just the one going away.

To remove only our own listener, I need the exact delegate instance that was passed to AddListener. A fresh lambda would not match it. So I keep each callback in a new list on UIPool, parallel to RegisteredListeners, and add the panel and its callback at the same point so the two lists stay aligned. In PoolOutOfScope I then iterate by index and call RemoveListener with the matching callback. I switch from foreach to a for loop because I need that index. I thought about a dictionary keyed by panel, but one pool registered twice on the same panel would collide there. Parallel lists handle that case naturally. Both lists get cleared before the pool is removed from the pools map.

Edge case: PoolOutOfScope is being called from inside the PoolScopeEvent invocation itself, and it removes listeners during that dispatch. That was already true with RemoveAllListeners, but it is probably worth checking how UnityEvent behaves here. A test should register two pools on one panel, release the first, and then confirm that invoking the panel event still clears the second pool. It should also confirm that the first pool's callback is no longer attached.